The scripting forwarders on the hypertext window don't match the scripting helper they wrap. They return bool where callers get nothing useful, and there is no window-level way to append text to the script being built. A global alias for the script operations class lingers, too. The window's scripting surface should line up with the helper so callers can drive script construction through the window.

The window class exposes thin wrappers that forward to its Scripting helper: LoadScriptEngine, InitScript, BuildWinObject, LoadScript and AddFormToScript. Each one declares a bool return and passes the helper's result back. I'm treating the helper's methods as void. That explains why the wrappers no longer fit, though I should confirm it against the helper itself. Building script text goes through Scripting.BuildScript(text, NewLine), and the window has no matching entry point, so code holding only the window can't reach it. The plan is to make all the wrappers void and add a BuildScript forwarder. I'll also rename AddFormToScript's parameter to FormNo so it matches the helper.

Adapting the helper to keep returning bool would be the other route. But if nothing reads those results, that only keeps meaningless values around, so I'd rather match the helper. Any caller that currently uses the return value, in a condition or an assignment, will stop compiling. I need to search for such uses and fix them. The global alias ScriptOperations for CScr also goes. That means I have to check whether anything still refers to the alias, because those references would break. A build that compiles cleanly, plus a check that BuildScript on the window reaches the helper with the same text and NewLine flag, covers this change.